Looking up an enum member by its Display description or short name crashes whenever any member of that enum has a Display attribute without that property set. Asking for an enum value's display order also fails when its Display attribute has no Order. These lookups should skip such members and fall back quietly, not throw.

The description and short-name lookups walk the enum's fields. For each field with a DisplayAttribute, they call Trim on Description or ShortName directly. A member declared with only a Name, for example, has a null Description, so the loop throws a NullReferenceException before it reaches the member that would have matched. I will check each property for null before trimming, so those members are simply skipped and matching is otherwise unchanged. A null search argument still yields no match, because description?.Trim() is null and a trimmed non-null string never equals null. GetDisplayOrder reads DisplayAttribute.Order, and that getter throws when Order was never assigned. So the documented fallback to 0 only covers members with no attribute at all. Switching to GetOrder(), which returns null when unset, lets the existing ?? default(int) handle that case as well.

The same description lookup in the other extensions class gets the same null guard. Other helpers in the project that trim Display properties probably need a look too. Tests should use an enum that mixes members with and without Description and ShortName. They should confirm that lookups find the right member and no longer throw, and that GetDisplayOrder returns 0 for a Display attribute with no Order.